When a push skill moves a unit sideways from the right or left lane, it sometimes goes straight ahead instead of sliding toward the middle lane. Other times it moves extra far in a single frame. The unit should head for the middle lane whenever that lane is present. Only a missing middle lane should make it go straight.

When the unit is on the right lane (trackId == -1), the code falls back to straight motion, with this.trackInfo set to null, if either trackInfo[1] or trackInfo[2] is null. The left-lane branch does the same check with trackInfo[0] or trackInfo[1]. The comment says "中路为空", meaning only an empty middle lane should trigger this. So a missing outer lane wrongly blocks the shift toward the middle. I am narrowing both conditions to trackInfo[1] == null alone.

The else loops also lack a break. Every non-null track is applied in turn, and each one adds to Self.position through skill.MoveForward and overwrites the rotation. That moves the unit more than once per tick. I am adding a break so only the first match is used. On the left side the loop currently counts up from 0, so it would pick the outer lane before the middle one. I am reversing it to start at 1 so the middle lane takes priority. The right-side loop's bounds are out of view and still need a check that index 1 comes first there too.

Tests should cover three cases: middle lane present with an outer lane null, which should follow the middle; middle lane null, which should go straight; and exactly one MoveForward applied per tick.